The EgoTweaks window cannot even be opened under Mono. Its constructor reads DeviceDpi, which Mono's Windows Forms does not have, and the tests drive the built programs under Mono. The window should still size its grip and layout from the display's DPI there, and behave as before on Windows.

Right now the form's constructor works out `scale` as `Native.DpiAtCursor(DeviceDpi) / 96f`. DeviceDpi serves only as the fallback DPI handed to DpiAtCursor. From that scale come the resize grip, which is `Math.Max(4, (int)Math.Round(5f * scale))`, and probably other sizes further down. Mono's Windows Forms has no DeviceDpi, so this line breaks when the program runs there.

What the fallback needs is just the screen's DPI. I can get that in a way that works on both runtimes by opening a Graphics on the desktop with `Graphics.FromHwnd(IntPtr.Zero)`, reading `DpiX`, and disposing it in a using block. DpiX is a float, so I cast it to int for DpiAtCursor. I could guard DeviceDpi behind a runtime check instead, but that keeps two code paths for one number. DpiAtCursor still decides the per-monitor value where it can, so the result should be close to what DeviceDpi gave. One catch is that the screen DPI is the system DPI, which may not match a secondary monitor. A test should open the window under Mono and check that it starts.